In the load-game menu's day list, hovering a day row moves the decorative flourish onto that row. When the pointer moves from one row to a row of a different size, the flourish keeps the wrong size. It should always match the row it is on.

The flourish is reparented under whichever day row the pointer enters. I think the reparenting probably keeps the flourish's world transform, so Unity rewrites its localScale to cancel out the new parent's scale. The flourish then keeps the previous row's size instead of taking on the hovered row's scale. Normally all rows share one scale, so nobody sees it. It breaks as soon as a row is scaled differently, for example when it is highlighted or animated.

The fix I want is for the flourish to end up with a local scale of one under its new parent after every move. Resetting the scale, or reparenting without keeping world space, is more robust than computing a compensating factor. I still need to check that the flourish's position and offset stay right either way.

For the test in MenuTests, I open slot 2's choose-day list and scale the middle row to 2. Then I point at the first row and then the second. The test asserts that the flourish's parent is the second row and that its localScale is Vector3.one. Going from a normal-sized row to the scaled one is the edge case that would expose a carried-over scale.